When scheme updates are checked interactively, the related popups ("checking", "not found", "failed") are not reliably tied together, so closing them by tag may miss popups from earlier checks. All scheme-update popups should share one fixed identity so they can be found and dismissed consistently, whichever check created them.

In the interactive path, the check shows a "checking" popup, then calls CloseAlertsByTag and may show "not found". On an exception it shows a "failed" popup instead. Every one of these calls passes `css` as the tag. It is unclear what `css` is. If it is created per check, which its name and placement probably suggest, each run tags its popups with a different object. CloseAlertsByTag then only matches the current run's popups, and leftover "not found" or "failed" popups from a previous run stay on screen. The tag also depends on something that has nothing to do with popup grouping.

I'll add a dedicated, stable tag, `schemeUpdatesPopupTag`, and use it for all three ShowPopup calls and for CloseAlertsByTag. That gives every scheme-update popup the same identity across runs. I still need to check where `css` is declared and whether other code relies on popups being tagged with it. I also need to confirm the new tag is defined once, at class level, and not per call. A test should run two interactive checks in a row and confirm that the second check's close clears the first check's "not found" popup.